The upgrade-type lookup in TimeManagerEngine stores the numeric suffix of an object type in a variable called `num`, which says nothing about what it holds. Readers have to work out that it is the upgrade level. The variable should have a descriptive name, and behavior must not change.

The method takes the last two characters of the type's name as a postfix and keeps the rest as the base name. It parses the postfix into `num` and returns `ObjectType.Obj_None` if the parse fails. Otherwise it increments the value, formats it with "D2", appends it to the base name, and resolves the result with `Enum.IsDefined` and then `Enum.Parse`. The logic is fine. The problem is that `num` hides what the value means: it is the upgrade level encoded in the enum name. I am renaming it to `level` in its declaration, in the `TryParse` out argument, in the increment, and in the formatting call, and nothing else changes.

I am not extracting a helper or restructuring the parse. A pure rename keeps the change easy to review. The same cleanup applies elsewhere: `curPath` becomes `columnPath` and the misspelled `starPos` becomes `startPos` in the water-column code. A test should confirm that a type ending in a two-digit level still maps to the next defined level. It should also confirm that a type whose postfix does not parse, or whose next level is not defined, still yields `Obj_None`.